In the insurance policy view models, the local variable holding the insurance type from the first parameter has the unclear name `sele`. It should have a name that says what it holds, so the header-selection switch reads clearly. Behaviour must not change.

The initialization casts `Parameters[0]` to a `Category` and converts its `No` to `VehicleInsuranceTypeEnum`. It stores the result in a local called `sele`. The only use of that local is the switch that sets `HeaderText` from a localized string, for example the Casco policy string. `sele` tells a reader nothing about the value, so I am renaming it to `insuranceType`. The rename stays inside the method. The cast stays as it is, so a parameter that is not a Category still throws. An unlisted enum value still leaves `HeaderText` null.

The second view model has the same pattern. It also keeps `Parameters[0]` as `InsuranceCategory`, and I rename the local there too so the two read alike. I considered switching on `InsuranceCategory.No` directly in that file, but that only fits there and would change the shape of the code, so a plain rename is enough. No new tests are needed. The existing behaviour, where each enum value maps to its header text, should just still hold.